Some job tests pass or fail depending on the randomly generated map, and one of them checks too little. A nearby wall can block the walk-right test or the onion test, and a tile near the left edge can interfere with the donut's edge bounce. The onion-hit check only asserts that the donut's health ends below 100, so it would pass with almost any damage. The job tests should not depend on the map, and the hit should show a bounded amount of damage. New rule tests also need the same tile-clearing helper the job tests use.

The job tests have two private helpers: Tile, which reads the tile under a pixel, and ClearAround, which sets every tile within a radius of a pixel to CLEAR. ClearAround divides by a hard-coded 32 rather than QuadrantMap.c_tileW and c_tileH. The new rule tests clear tiles in the same way, so I am moving ClearAround into the shared TestGame helper as a public static method that uses the tile constants. The job tests pick it up through the existing static import. I am dropping Tile along with it. I should confirm that nothing else in the project calls Tile.

The walk-right test clears a radius of 3 around the player and then expects X to land between 326+40 and 326+50 after a quarter second. The onion test clears a radius of 4, then puts a donut 70 pixels below the player. I am widening those radii to 6 and 5, which probably gives enough margin that a generated wall just outside the cleared square cannot interfere. Enlarging the cleared area is simpler than re-rolling the map or searching for a clear spot, and the clamp to 0..39 and 0..19 keeps it inside the map near edges. The edge-bounce step teleports the donut to (5, 100) without clearing anything there. A BLOCKED or FIRE tile at that spot could push or kill the donut instead of letting the play-area edge bounce it back, so I clear a radius of 2 around that point first.

For the hit, "Health < 100" depends on the donut's starting health and says nothing about how much damage was dealt. I am setting donut.Health to 1000 before firing and asserting it ends between 1000-169 and 1000-49. That pins damage to a real but bounded range while keeping the existing checks for knockback, the player heal to 51 to 51.5, and the single point of score.